The codebase still refers to the application's central singletons by the old "Renvetec" name, but those types are being renamed to "Zappiti". The path helpers need to use ZappitiBusiness so the project builds and reads the same settings and structure-type logic as before.

Today the path helper code in Assets.Scripts.Helpers.PathHelpers goes through RenvetecBusiness.Instance in three places. It walks Settings.Folders to match a storage id token. It walks them again to find which configured folder contains a UNC path beginning with a double backslash. It also calls GetStructureType when skipping DVD or BluRay structure folders. The business singleton, controller and client are being renamed from Renvetec to Zappiti across the project. Other files such as FileHelper, the settings screen and the scan task make the same swap. If this file is left alone, it stops compiling.

I am only swapping the type name. Behaviour should stay the same, since Settings.Folders and GetStructureType keep the same names and are called through Instance as before. I don't add a compatibility alias for the old name, because that would leave two names in use. I still need to search the whole project for leftover Renvetec references, though the scan task's MediaType values, which are also being renamed, are not Renvetec references. After that, a build and the existing path-resolution tests for storage-id and UNC paths should be enough to confirm nothing moved.